Assessment modes are being renamed from Normal and Critical to Basic and Advanced across the shared models. The mode-name helper still refers to the old members, so it no longer matches the enum. It needs to report "Basic" or "Advanced" instead, so labels and lookups keep working.

Right now AssessmentModeHelper.GetModeName switches on the integer mode. It matches it against SOMSightModels.Shared.AssessmentMode.Normal and Critical and returns that member's ToString(). Any other value gives an empty string. The shared AssessmentMode enum now defines Basic = 0, Advanced = 1 and NotAssessed = 2, so the old member names have to go. I'm renaming the two cases to Basic and Advanced and updating the doc comment to match. That's simpler than mapping old names to new ones. Nothing outside needs the word "Critical" anymore, and the view models, tables and AssessmentSummaryDTO all carry the mode as a plain int, while SOMSightOfferedModuleDTO uses the AssessmentMode enum.

NotAssessed is deliberately left out of the switch, so it still falls through to an empty string, just like any out-of-range value. Callers that compare the returned string against "Normal" or "Critical" probably need a look, because the text now reads "Basic" or "Advanced". A test should pin down that 0 returns "Basic", 1 returns "Advanced", and 2 and unknown values return "".